The engine stand in the Motorbau tab lists its engine by the internal id "i4_16" (for example "Motorstaender: i4_16"). Players should see the engine's readable name, "Vierzylinder 1.6", in the button and in the status line. The raw id means nothing to them.

At present the WerkstattTests check for the Motorbau tab clicks "Motorstaender: i4_16". It then expects "i4_16: auf dem Ständer - 2 von 5 Teilen eingebaut". That means the engine stand button and its status line show the raw model id, so that id is what players see. Other parts of the game already speak of the engine as "Vierzylinder 1.6". The race flow will start with "Motor: Vierzylinder 1.6" and end with "Dein Vierzylinder 1.6 war als Erster fertig", while the stored race model stays "i4_16". So the screen should use the display name, and the id should stay internal.

The display code probably has to look up the name for the stand's engine id, likely the same lookup the race already uses. In this test I only change the expected text for the tab, the button click, the wait, and the Contains check. The part counts and the tuning-part lines stay as they are. The test should pin the readable name in both the button label and the "auf dem Ständer" status line. Then a fall-back to the id shows up at once.